On the enrolment-call screen, when the "not yet registered" list is shown and I save documents for the last student in that list, the save goes wrong and the documents are not stored. Saving should work for any row and store that student's documents.

Right after clsGoiNhapHoc.UpdateDangKyHoc(objSv), the save handler sets Dang_ky_hoc = 1 on dv(row), and only then copies Ngay_nhap_hoc, UserName_tiep_nhan and the other saved values into the same row. The rest of the handler, probably including storing the documents, still uses dv(row), and the receipt copies that row too. With optChua checked, the view is probably filtered on Dang_ky_hoc. Setting the flag drops the row from the view at once, so dv(row) now means the next student. For the last row it is out of range and throws, so the later steps, probably including the document insert, never run. For any other row, the values land on the wrong student.

I could keep a reference to the DataRowView before changing it. It is simpler to set the flag last, after the print call and just before Load_data reloads everything. A test should pick the last row under optChua, with printing off and one document ticked. It should check for the success message and one svHoSoNop row for that student.